The Windows customization Identification object in our bindings only exposes the domain admin password. Callers cannot say which workgroup or domain the guest should join, or which domain account to use. That makes domain-join customization unusable through these bindings. It should accept and round-trip those settings as optional values, the same way the password does. They are exposed as JoinWorkgroup, JoinDomain and DomainAdmin.

Right now Vmomi.Vm.Customization.Identification has a single optional member, DomainAdminPassword, filtered as "domainAdminPassword". It has nothing for the join target or the admin account name. A customization spec with the wire fields joinWorkgroup, joinDomain or domainAdmin has nowhere to land, so the values are probably dropped on deserialization and cannot be set when sending. The fix follows the existing pattern. Each field gets a protected backing field, a public property, FilteredAsAttribute with the camelCase wire name, and OptionalAttribute. All three are plain strings, so null already means "not set" and no nullable wrapper is needed.

Queries on these properties need matching PropertyPath accessors in the MetaTypes Identification class, typed as string. Other generated classes, such as VApp.VmConfigInfo and the host capability types, are picked up in the same regeneration. A test should build an Identification, set each field, and serialize it. The keys must be exactly joinWorkgroup, joinDomain and domainAdmin, and unset fields must be omitted. It should also deserialize each one back.